When a break check counts a break, it records only the end of the activity entry the break fell in. What the later checks actually need is whether that entry is part of a daily rest. An activity entry should be able to answer that directly, so break records can carry it.

Today 뎶 inherits 돛() from the base entry type 돐, where it returns the entry's end time. The overlap method 덷(시작, 끝) uses that end to clip the span. The break record 돠 is being reworked to hold a daily-rest flag instead of the entry end, so the entry needs a direct way to say whether it carries the daily-rest code, d.hb.뎚뎴(). I follow the class's existing habit of hiding base members with `new`, as 뎜() and 덷(string) already do, and give 뎶 a bool 돛() that compares the entry's code, read through the base 돎(), with that code.

Hiding 돛() changes what the name means for anything typed as 뎶. So every place that still wants the end time has to call it through a cast to global::돎.돐. Here that is the clip in 덷(시작, 끝). In the code-splitting loops of the segment-list class the same casts are needed, and other callers probably need a look too.

A test should pin down three things. First, 덷(시작, 끝) still returns the same overlap minutes. Second, 돛() is true only for entries with the daily-rest code. Third, a break taken in such an entry carries the flag.